In IceArea's Collect method, the local variable holding a hitable's ice debuff is named fd. That name is unclear and probably left over from other debuff code. Rename it so the method reads clearly. Behaviour must stay exactly the same.

Collect casts the incoming QuadTree element to Hitable and reads its iceDebuff. If there is none, it adds an IceDebuff component to the hitable's gameObject and stores it back on hitable.iceDebuff. It then sets the debuff's descriptor from the area and calls Reset. The local that holds the component is called fd, which says nothing about the ice debuff it holds and could mislead whoever reads this next. I'm renaming it to debuff. It is short, it matches the type, and it fits the iceDebuff field without repeating "ice".

This is purely a local rename inside one method. No public member, field or signature changes, so nothing else in the project needs to follow. The null check, the component creation, the descriptor assignment and the Reset call all stay in the same order with the same targets. No new test is needed. Any existing check that an ice area applies and refreshes the debuff on collected hitables should pass unchanged.